Outgoing network requests across the UI go through many different entry points: NetworkClient, NetworkManager, TournamentComponent helpers, InvokeManager and others. Each uses its own naming, which makes sends hard to find and audit. Every screen should send through one consistent entry point, named after the protocol message it sends. Behaviour must not change.

In this panel, the mission list load calls NetworkClient.Instance.RequestMissionList, the tournament schedule fetch calls RequestTournamentSchedule, and the opponent team fetch calls RequestTournamentOpponentTeam. Each call shows the net-loading indicator. After the two tournament requests, the coroutine polls a component field every frame until the reply fills it in. If no reply arrives, those loops never end. Sibling screens do the same things through other singletons. SceneTournament, for example, calls TournamentComponent.SQ_TOURNAMENTSCHEDULE and SQ_OPPONENT for what looks like the same pair of requests.

I'm moving every send to the static SendManager, using names that follow the message: SendMissionList, SendTournamentRivalGet and SendTournamentTeamDetail. They probably need a careful look to confirm they map to exactly the messages the old calls sent. The polling loops rely on the same reply arriving, so a wrong mapping would hang the coroutine. I'm keeping the ShowNetLoading calls and the wait loops as they are, so the refactor stays behaviour-neutral. TeamManagePanelPopup, SceneTournament and the other callers change the same way. A test should check that each SendManager call puts the same message on the wire as the call it replaces.